In `CharacterGridRenderer`, two methods, `UpdateCharacterEffect` and `ChangeFocusState`, store the `CharacterModelObject` component in a local variable named `model`. That component has its own `Model` property, so the code reads as `model.Model.Useable` and `model.Model.Level`. It is hard to tell which is the component and which is the data model. I want the local names in these methods to say clearly that they hold the component object. Behaviour must not change at all. This is purely for readability and future maintenance.

Both `UpdateCharacterEffect` and `ChangeFocusState` call `GetComponentInChildren<CharacterModelObject>()` and keep the result in a local named `model`. They then reach through it: `UpdateCharacterEffect` checks `model.Model.Useable` to choose how the sprites are tinted and whether focus applies. `ChangeFocusState` calls `PlayFocusAnimation` or `PlayIdleAnimation` on it and builds the animator state name from `model.Model.Level`. The name `model` collides in meaning with the `Model` property, so `model.Model` hides the difference between the Unity component and the character data.

The smallest clear fix is to rename the local in both methods to `modelObject`. That matches the type name `CharacterModelObject`, so `modelObject.Model.Level` reads naturally. I could instead pull the data out into a local such as `var model = ...Model`, but `ChangeFocusState` also needs the component itself for the animation calls. So I would end up with two locals or a mixed pattern. A plain rename keeps each method's structure exactly as it is and touches only identifier text.

Since these are method-local variables, nothing outside the file depends on them, and no other code has to change. I need to catch every use in both methods: the `Useable` check in the sprite branch, the `ChangeFocusState(focused && ...Useable)` call, both animation calls, and the `"LV" + ...Level` concatenation. Missing one would fail to compile rather than fail quietly. No new tests are needed. If tests already cover focus on usable versus unusable cards, they should keep passing unchanged.